The fight tests now decide their swaps by asking the game for its own best move, then translating it into grid coordinates. They never check what the player can actually see, and they accept a swap that changes nothing. Two behaviours also lack any coverage. First, when the CPU fills its own power gauge, the player's "Surge of Power" trophy must not unlock, because that trophy belongs to the player's own moves. Second, the explosion that appears when a power-up lands must disappear once its particles' energy runs out. I want tests that play from the printed screen and pin down both behaviours.

Right now the long fight test chooses a swap by calling fight.GetBestMove(Difficulty.Hard). It converts that move to texture coordinates with MoveToIJ and drags it. If the score does not rise, it quietly skips the count. So the test borrows the engine's own solver and never fails on a swap that goes nowhere. The host's Screen() is gaining the puzzle grid: a line with each column's u value, then one row per line giving its v value and the token names. That lets the test read the board the way a player would.

I will replace the coordinate helper with one that parses that printout. It takes the u values from the "  Grid        u=" line and the rows from the "  Grid v=" lines, where the first field of each row is v and the rest are tokens. It then tries every cell paired with its right neighbour (except in the last column) and with the cell below (when one exists). It returns the first exchange that lines up three, already formatted as "Grid u v Grid u v", or null when none exists. The check reuses InLine. Because the tokens are now strings, I make InLine generic and compare with Equals, since == does not compile on an unconstrained T. The existing TokenType callers keep working.

Reading the screen means the test can now assert in earnest. After the drag, either the score went up or a Window control is present, because a trophy window can take the turn's input. I count the swap either way. I call SwapOnScreen twice, once to test and once to drag. That is fine because nothing runs between the two calls.

For the trophy and the explosion I need a fight the CPU controls from the start, with a known grid. The setup mirrors the other fixtures: a profile named "Tester", the English locale, seed 1, and a Rome Infanterie for the CPU against a Carthage Infanterie for the human. The CPU attacks first on Hard. I then overwrite every cell. Cells 0, 1, 3, 11 and 20 become CorpsACorps, and the rest cycle through the four other types by (row + 2·column) mod 4. The intent is a single swap at the top that makes an L of five, with no bomb, which fills the gauge from empty. After that nothing else should line up, so no cascade muddies the result. Whether the pattern truly yields no other lines depends on the grid's width, and I should confirm that when I first run it.

The trophy test waits until the infantry has power points and the human side may play, then runs 30 more frames. The check happens 0.1 s after the CPU's power-ups land, and I need to be past it. I then assert that the gauge is full and that trophy 15 is still locked. The explosion test waits for "Explo0(Clone)" and computes its life in frames as maxEnergy divided by Time.deltaTime, rounded. Two frames before that point the object must still exist and be emitting, since Particle_killer set it off. Four frames later it must be gone. The window of plus or minus two frames absorbs the rounding.

Other fixes travel alongside. The host's "type" command now sends one key per frame. That changes the profile test: "Mar/cus" now yields "Marcus", with only the slash refused. The online test also needs 60 frames to cover the turn message before the timer shows. The fixture relies on Game.Start("PuzzleGame") keeping the state I wrote before the scene started, and that is worth verifying.